Drones the player buys in the shop end up in the garage, but they never show up in a race. The player's car starts alone. Each owned drone should fly beside the car from the start, firing and charging a shield. When its time runs out it should fly away and leave the race cleanly.

Right now, when the session sets up the player, it builds only the vehicle from Player.Garage.CurrentVehicle. Nothing reads Player.Garage.Drones, so owned drones never reach the race. I'll add a factory next to CreateVehicleModel that follows the same pattern: take the next instance id, set the definition, attach a controller, init the model and then the controller, and fire a session event so views can spawn. The drone takes its owner and a slot index. Slots follow garage order, so placement is deterministic: the test expects slot 0 one car width to the left. I spawn drones only in the branch that creates a fresh player, because the else branch reuses the existing player and would otherwise duplicate them.

For flying away, I'll add a destroy path that fires the drone's own OnDestroyed, then the session event, then PoolReset. The owner probably clears its slot through that signal, and the view probably despawns through it. The model needs OnDroneCreated and OnDroneDestroyed events. The test should check that the drone sits one car width from the car's position at the car's distance, that at least one shot is fired, that a shield appears after the charge, and that both the slot and the view object are gone once the lifetime ends.